In CreateBuilding, the loop that spawns buildings from the pool names each one `obj`, which says nothing about what it holds. Other scripts have the same kind of vague or misspelled names. The wanted result is a descriptive name that makes the spawning code easier to read and maintain, with behaviour exactly as it is now.

Today the loop runs building_num times. On each pass it takes an object from ObjectManager's singleBuildingPool and activates it. It parents the object under this transform and sets its position: positive x for the first half of the loop, negative x for the rest. It applies a random uniform scale with height 1.005 times that scale, zeroes the rotation, and adds the object to `buildings`. The only problem is the local name `obj`. Renaming it to `building` matches the list it goes into and the pool it comes from. Every use of the variable inside the loop body has to change together, and nothing outside the loop refers to it.

A pure rename changes no logic, so position, scale, rotation and pooling stay identical. I keep it to the one local rather than also touching the formatting or the split at `building_num / 2`. A test, if any, would only need to confirm that the spawned buildings still land in `buildings` with the same transforms. A compile check is the real guard here.